The updater downloads each file from the remote file list with a WebClient that is never disposed. Its network resources stay open until the garbage collector happens to run, and while the updater is running that can interfere with later requests or hold on to connections. I want the client released as soon as the loop over the file list finishes, whether every file downloads cleanly or an exception is thrown. Nothing about which files get updated, or how progress is shown, should change.

Right now the update routine reads the Product/FileList nodes and sets bar.Maximum to the node count. It then creates one WebClient and walks the list. For each file whose whoupdate matches our configured "whoupdate" or is "0", and whose version differs from the stored app setting, it downloads the file into the temp folder, copies it over the file in the startup path, and records the new version through Util.SetValue. bar.Value is incremented for every node. The WebClient is never disposed, and if DownloadFile or File.Copy throws, control jumps to the catch block and the client is simply abandoned.

The fix is to wrap the client in a using block around the existing foreach. The loop body stays exactly as it is, and bar.Value++ stays inside the loop, so progress still advances once per node. I could dispose manually in a finally block, but using is shorter and covers the exception path the same way. Because the existing try/catch sits outside, the client is disposed before the catch handles the error.

The companion routine that loads the file list has the same kind of problem with its client and its OpenRead stream, so I am wrapping those in using blocks too. I am also making the empty catch that wraps the checkUpdate() call show a "程序更新失败！" message instead of swallowing the error. For testing, the behavior to hold steady is that only matching, outdated files are downloaded and copied, and that the progress bar reaches list.Count. A failing download should still land in the catch, with the client disposed.